The tests click buttons in dialog windows by spelling out a private "OnClick" call on a looked-up field. The same awkward line is repeated in many test files, while the main window already has a short click helper. Dialog buttons should be clickable just as simply, so the tests read clearly and stay consistent.

In the hotkey test, the submit and default buttons of the key dialog are pressed with CallPrivate(GetField(keys, "..."), "OnClick", EventArgs.Empty). The station, update, history and donate tests do the same, and OwnStationTests keeps its own Press helper for it. Meanwhile Click(name) in TestProgram handles only the main frame. I will give Click an optional window argument that defaults to Frame(). Existing callers keep working, and every dialog click goes through one path. I prefer that to adding a second helper with another name. Click wraps the call in OnUI, so I must check each place that used OnUI(Press(...)) or OnUI(Sub() CallPrivate(...)): it should call Click directly rather than nest the UI call.

The hotkey lambdas already run inside WithDialog's dialog handler. I still need to check that OnUI behaves correctly from there, because the old code called CallPrivate without OnUI. The test should behave as before. The shown key texts are still Ctrl+F8, Ctrl+Alt+P and Alt+F5, and submitting sets actionVolUp to P. After the default button is pressed, actionVolUp is back to F8 and Alt is cleared on pause.